Tapping a tile that is already solved still does something. The bonus tile is one such tile, and a solved tile in a matched group is another. Repeated taps can award the bonus score and tries again, or disturb a finished group. A solved tile should ignore taps. Score, tries and its done state should stay exactly as they were.

In the tap handler, the bonus branch runs whenever the looked-up buttonObject has isBonusScore set. That branch adds the score and tries and marks the tile solved. It never checks wasSolved, so a second tap on the bonus tile probably pays out again. Normal tiles that are already solved can also re-enter the matching flow. The simplest fix is one early return, right after buttonObject is resolved and before the bonus branch: if it is non-null and wasSolved is true, do nothing. That covers both kinds of tile in one place. The alternative is guards scattered through each branch, which I'd rather avoid.

The existing bonus test already leaves the state at 11 plus BonusScoreValue and 19 plus BonusTriesValue. I'll extend it from there. The test taps the bonus tile again, then taps two tiles of the solved first group. It asserts that every tile in that group still reports Button_Done and that score and tries have not moved.